The device-model parameter container for TCP_11_103A_0201_5x1B declares the same fields in more than one part of the partial class, so the project does not build. Each field should exist exactly once, with its current name and type, because dependency strings and paths refer to these fields by name.

This partial container class is spread across several source parts. This part declares ModuleInfo_ActInstance (EDDU32DataObject), MDI_ModuleAvailable_5 (EDDU8DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject), and sibling parts declare some of the same names. C# does not allow a member to be defined twice across partial parts, so the compiler rejects the class. Renaming is not an option. The comments say attribute builders and the "$.Parameters.ModuleInfo_ActInstance" path look these fields up by plain string, and a rename would silently break those lookups. So I keep the names and drop only the redundant declarations here.

MDI_ModuleAvailable_5 stays declared in another part. For ModuleInfo_ActInstance and STD_LockingState_1, I still need to confirm that exactly one declaration survives across the class with the same type. Several sibling parts lose copies as well, so it is easy to remove every one of them. The doc comments in this part would no longer sit on any member, so I need to check for stray XML-comment warnings.

A test should pin down two things. The class must compile. Name-based lookup through reflection must still resolve each of these fields to its expected type.